When the field scene is left (for example, after closing the loss window and returning to the map), FieldGUIController stays subscribed to the WindowsController's show and close window events. The dead GUI keeps reacting to windows it no longer owns. Disabling the field GUI should detach all of its listeners.

OnEnable attaches FieldGUIController to both button clicks and the WindowsController's OnShowWindow and OnCloseWindow events. OnDisable only undoes the button side. It even has a comment saying the window handlers stay attached. The WindowsController lives on the AppController and outlives the board scene, so its invocation lists keep references to a destroyed FieldGUIController. Every later window shown on the map then calls WindowsController_OnShowWindow and WindowsController_OnCloseWindow on a dead object. Subscriptions also pile up each time a level loads again.

I'll mirror the subscriptions: in OnDisable, unsubscribe both window handlers through AppController.GetInstance().WindowsController, and update the comment to match. Unsubscribing in OnDestroy is the other option, but pairing with OnEnable keeps repeated enable/disable cycles balanced. Removing a delegate that isn't attached does nothing, so no guard is needed. I should still check whether AppController can already be torn down at application quit, because OnDisable runs then too. The test should lose a level, close the loss window, return to the map, and then assert that no OnShowWindow handler targets a FieldGUIController. Reading the event's backing field by reflection is enough for that.